Font constructions in the maintenance tool's designer code still carry a redundant `((byte)(128))` cast for the GDI charset argument. This is noisy and trips style or analyzer warnings about unnecessary casts. The font setup should read cleanly and behave exactly the same.

The form's InitializeComponent builds its font with `new System.Drawing.Font(afc.usw(), 9.75F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(128)))`. The charset parameter of that constructor is a byte, and 128 is a constant that fits in a byte, so C# converts the literal implicitly. The doubly parenthesized cast is just leftover designer style and adds nothing. Passing a plain `128` picks the same overload and keeps the same charset value, so the form's font is unchanged. The unclear `afc.usw()` name argument and the other properties such as ClientSize and ControlBox stay as they are.

The same cleanup needs to happen on every other `Font` construction in the tool with this pattern, including dataGridView cell styles and individual text boxes. Redundant enum casts, such as the C1FlexGrid `EditFlags` one, should be dropped as well. There is no runtime behavior to test beyond checking that the forms still compile and that the font's GdiCharSet is still 128.